When several share requests arrive at the same moment, the argument batch that gets forwarded can be corrupted. Entries may go missing or land in the wrong batch, a batch may never start its close timer, or the list can be changed while it is being sent. Concurrent requests should be collected and forwarded reliably, with each request appearing exactly once in exactly one batch.

Today each incoming request appends its argument and a "/" separator to the static Runtime_ArgumentList. It then checks whether the count is exactly 2, which marks the first request of a new batch, and if so starts mobjTimerClose on the form's thread. When the timer ticks, the handler stops the timer, passes Runtime_ArgumentList to Pipesclient.SendMessage, and then assigns a fresh list. None of this is synchronised. Two requests can interleave their adds, so the pairs get mixed or the count skips past 2 and no timer starts. A request that arrives between SendMessage and the reassignment is dropped along with the old list. The sender also reads a list that other threads are still writing to.

I'll add one private static lock object. In the request path, the two adds and the count check happen inside the lock, and the result is stored in a local flag. I start the timer only after leaving the lock, so I never hold it while doing timer work on the form's thread. In the tick handler, I take the current list and swap in a new one inside the lock, then send the captured batch outside it. That keeps the pipe I/O from blocking new requests. A request that arrives during the send lands in the new list and triggers a new timer. A test should fire many concurrent requests and check that every argument shows up exactly once across all sent batches, each followed by its "/".